The file log appender misbehaves in three ways. When the log path has no dot, rotation builds a new name that repeats the entire path after the date. When writing a line fails, the file handle stays open. When the file cannot be opened, the failure is swallowed and the append still reports success. Rotation should only add the date to a path with no extension, a failed write should release the file, and an open failure should be reported like a write failure.

Rotation splits `nomeArquivo` on '.' and treats the last piece as the extension. It then appends "." plus that piece after the date. A path with no dot splits into a single piece, so `end` is the whole path and the new name becomes path, date, dot, path again. I'll make the extension carry its own leading dot, and make it empty when the split yields only one piece. The final concatenation then just appends `end`. For "C:\Logs\log.log" the result stays "C:\Logs\log20240305.log". The sibling rotation code in the NetExpress log class has the same flaw and gets the same treatment.

In the append path, the inner catch stores the exception and returns false without closing `s`, so the file stays locked. I'll dispose `s` there inside its own try/catch, because flushing the failed line can throw again and that second error must not replace the one already stored. The outer catch that wraps opening the file is currently empty and falls through to return true. It should record `Exception` and return false, matching the write-failure case; the existing comment needs updating to say so. Tests should check that a dotless path rotates to the path followed by the date. They should also check that a write failure leaves the file reopenable, and that an open failure returns false with `Exception` set.